The calibration and cruise-line plotting code no longer builds against the reworked shared Common library. The comparison-type and layout-option enumerations now live in the common enums namespace and use a single naming scheme. The old spellings are gone. Different plot files each used their own name for the same "layout loaded from file" state. The plotting code needs to compile again against the current library without any change in behaviour. Layouts read from file must still follow the user's axis, layout and interval switches. Cruise-line file names, the fixed "Growth Factor" title and the 2D snapshot timing must stay as they are today.

Today this file marks a layout read from an ini file with ApplyLayoutOption.AllCharts. It does that in the single-chart loader and in the section loader. When it applies a layout, it checks for that value to decide between two cases. Layouts from file get Calibration.LayoutOpts[0], [1] and [2]. Any other layout copies everything except intervals. Sibling files express the same idea as Apply or complete. So one concept carries three names, and the shared library now keeps only one, LoadLayout, in EVRALIX.Common.Enums. I am adding that using directive and switching every set and compare in this file to LoadLayout. The set and the check must use the same value. If I rename only one side, loaded layouts quietly fall into the defaults branch and the user's switches stop applying.

ComparisonType goes through the same consolidation. This file passes CruiseLineLongSection to stn.UpdateFileName. A sibling file uses CalibFixed for what is clearly the same cruise or fixed plot, and that file is moving to CR. To keep the image file name the same as before, I use CR here as well. Picking another member that only looks close would change which file name the station produces.

Two other signatures moved in the library. First, stn.Parameter.ID is probably no longer a plain int, maybe an enum or a wider type. The comparison with 1767 needs an explicit (int) cast so the "Growth Factor" override keeps firing for the same parameter. Second, fm2d.UpdateTime now takes a third argument. I pass false, the same as the sibling 2D snapshot code. I still need to read the new overload and confirm that false reproduces the old two-argument behaviour. The time itself stays DateBase.AddDays(cv.Time), so a value like 1.5 still means base date plus 36 hours.

I am not adding compatibility aliases for the old names in Common. Aliases would keep the three spellings alive and bring the drift back. Some comments still mention AllCharts, and I should bring them up to date so they don't point at a member that no longer exists. I also have to find every other caller of these enums and of UpdateTime across the project. Any file still using CalibPolar, OnlyLayout, complete or the two-argument UpdateTime will fail to build.

A test should load a layout ini and check that the chart's LayoutOpts becomes LoadLayout. It should then check that applying that layout passes the three Calibration.LayoutOpts values through, while a layout that was not loaded takes the fixed-defaults path. The test should also check three more things. A station with parameter ID 1767 gets the axis title "Growth Factor". The cruise-line file name is unchanged for the CR type. The 2D view's time equals the base date plus the stored day offset.